Importing a display fails when one of its options or parameter options has a name with no entry in the options defaults table. For example, a display with an EventFilters option, or a parameter with a HighlightMode option, fails to import. Such options should still import, carrying their values (the filter list, or the highlight mode derived from the flag).

Today the code looks up the default for each option name with `Options[propertyName]` and passes it into `ConvertTypeSpecificValue`. `Options` is a read-only dictionary, and its doc comment says outright that the indexer throws KeyNotFoundException for any name not listed. So every name that reaches `AddParameterProperty` or `ProcessMultiProperty` has to be added to the table by hand. One that is missing, such as EventFilters or HighlightMode, aborts the whole import.

I could keep adding keys, but that stays fragile. Instead I'll switch every lookup to `GetValueOrDefault`, so an unlisted name gets a null default. That covers this file's `CurrentValueByType` and `OriginalValueByType` construction and the matching calls in the helper. I'll also reword the `Options` comment to say unlisted names default to null. I still need to check that `ConvertTypeSpecificValue` handles a null default without throwing. The tests should import a display with an EventFilters multi-option and check that "Gearbox" ends up in `CurrentValue`. They should also import a parameter HighlightMode flag and check that `CurrentValueByType` maps true to 3 and false to 0.